The EDD loader no longer builds against the current shared validation and coordinate enums. Validation results now use Ok instead of Success, and CoordinateType no longer has a None member. The loader needs to follow the current definitions while keeping its behaviour. A successful file check should still be reported as a passing result. An unset project coordinate type should still stop the coordinate conversion path. Other import screens report results against the same types.

The loader still uses ValidationResultType.Success in two places. FireValidatedEvent maps the success flag to it, and the selected-file check builds its initial ValidationLog with it. The loader also uses CoordinateType.None twice: as the initial value of ProjectCoordinateType, and in the guard that returns false early when the project has no coordinate type or ProjectCoordinateSystemId is -1. Those members are gone, so I rename Success to Ok everywhere. The multi-file import form, which compares against Success to count imported files and pick the ✔ icon, moves to Ok as well, so loader logs still count as passes there.

CoordinateType has no explicit "unset" member left. For both the initializer and the guard I use default(CoordinateType), so the two stay in step and keep meaning "never assigned". I could pick a named member instead, but none of the remaining ones clearly means "unset", so I don't. One thing still needs checking: if the zero value of CoordinateType is a real type (Geographic, for example), a project that really uses it would trip the early return. Tests should pin three things. FireValidatedEvent reports Ok when success is true and Error when it is false. A valid selected file starts with an Ok log. With ProjectCoordinateType left at its default, or ProjectCoordinateSystemId at -1, the coordinate check returns false.